Under Mono, the timeout-aware web client behaves wrongly: the download progress hook it depends on never runs unless some caller has subscribed to progress events. Downloads that keep delivering data slowly should finish, and downloads that really stall should still time out, the same way on Mono and .NET.

WebClientEx sets up its timeout in DownloadStringAsyncWithTimeout. It creates mWaitHandle and registers TimeoutHandler with ThreadPool.RegisterWaitForSingleObject, but it throws away the RegisteredWaitHandle that call returns, so nothing can later unregister or replace that wait. The class probably relies on OnDownloadProgressChanged to notice incoming data. Mono's WebClient only calls OnDownloadProgressChanged when DownloadProgressChanged has subscribers, so for most callers that override never runs there. I could require every caller to subscribe, but the class should handle this itself. So I attach an empty delegate in the constructor, which costs nothing, and store the registration in mHandle so it can be unregistered.

The code that uses mHandle, in the progress and completion paths, still needs a look, so the old wait can't fire after activity or after completion. A test should run a local TCP server. A "/slow" path that sends one byte every 100 ms must complete with all ten bytes. A "/stall" path that stops after two bytes must end in a timeout error.